The shared financial-statement definitions have no way to describe additional-information items that the user names. Some of these items need their current-year amount tied to the legal provision it relies on: an article, plus optionally a paragraph (ustęp), point and letter. Other items need only the plain current-year and previous-year amounts. Without these shapes, reports that include such items cannot be produced. The XML written for them must match the schema. Sides that are missing should produce no element, and provision parts that are not filled in should be left out rather than written as empty elements.

The definitions namespace `DefTypSprFin` already has the amount building blocks I need. It has a single additional-information amount, `KwotaInformacjiDodatkowej`, and a period pair, `KwotaOkresInformacjiDodatkowej`. I expect both are defined earlier in this file. What is missing is a named item wrapper around them, and any place to record a legal basis. Everything in this part of the file follows the same style: private backing fields, plain get/set properties, and serialization left to `XmlSerializer` defaults. I'll keep to that style so the new types look and behave like their neighbours.

There are two distinct item shapes. The first is a user-named item with plain period amounts. That is just `NazwaPozycji` plus a `KwotaOkresInformacjiDodatkowej`. The second is a user-named item whose current-year side carries a legal basis. I considered one period type that has an optional provision on both sides. I rejected it because only the current year (RB) has a provision; the previous year (RP) stays a plain amount. So I'll make a separate period type whose RB is an amount-with-provision and whose RP is the existing plain amount. The amount-with-provision type pairs `Kwota` with a `PodstawaPrawna`. This mirrors the required structure directly and leaves no unused slot on RP that someone could fill by mistake.

For the provision itself, `Art` is the anchor. It gets no suppression logic, so the serializer writes it whenever it isn't null. `Ust`, `Pkt` and `Lit` are optional. Here the default null check is not enough, because the UI will probably hand over empty or blank strings rather than null. So I'll add `ShouldSerializeUst`, `ShouldSerializePkt` and `ShouldSerializeLit`. Each treats null, empty and whitespace-only as absent, by comparing the trimmed value to an empty string. I chose that over the `XxxSpecified` pattern because the decision depends on the value itself, and a separate flag would just duplicate it and could drift out of sync. The null-sided cases need nothing extra. A null RB, RP, `Kwota` or `PodstawaPrawna` simply emits no element under default serialization.

The edge cases are worth stating plainly. If `Art` is an empty string rather than null, it will still be written as an empty element. That is the documented behaviour, so callers must pass null to suppress it. A `Ust` of spaces is dropped, but a value with surrounding spaces is written as-is, untrimmed, because trimming happens only in the check. Element order follows property declaration order: `NazwaPozycji` before `Kwoty`, RB before RP, `Kwota` before `PodstawaPrawna`, then Art, Ust, Pkt, Lit. That order has to match the schema sequence.

I'm adding no namespace attributes here. These types probably inherit whatever namespace their containing elements get, just like the existing definitions. Still, the report classes that will embed them need a look to confirm the elements land in the expected namespace. Those report classes also need new properties that use these types. Related work elsewhere is reshaping address types onto the shared definitions, so the consumers are likely being touched anyway.

A test should serialize a `PodstawaPrawna` with `Ust` set to whitespace, `Pkt` empty and `Lit` null, and assert that only `Art` is written. It should also check that an empty-string `Art` still produces an element. A second test should serialize the legal-basis item with RP null and confirm there is no RP element. It should also confirm the element order of a fully populated item. A round-trip deserialization should restore the same values.